Side panel state and canvas containers are described with several overlapping names across the shell. Some code checks an "expanded" value on a margin-specific enum. Other code checks "docked" or "collapse" on another enum. Panel containers are also typed as the main-window container. The shell is moving to one visual-state vocabulary for the side panel and to distinct container types for panels and main canvases. This controls code has to follow that so it builds. It must keep its behaviour: menu check marks, auto-expanding the side panel, and walking browser canvases in windows and panels.

This controls code touches the side panel in three ways. When it builds the menu of side panels, it starts an item checked only if that panel is sPViewModel.CurrentPanel and window.SidePanelState equals SideMargin.PanelState.EXPANDED. When the user checks an item, or when a viewer panel is added with a URL, it calls ExpandSidePanel(false) if the state is not EXPANDED. Several loops over sidePanelCanvases call spModel.FetchPanelCanvasContainer() and store the result in a MainCanvasContainer. They then read .Canvas as ISapBrowserCanvas. A loop over CanvasWindow.OPEN_CanvasWindows does the same with window.CanvasContainer.

The shell is settling on one enum for the panel's visual state. The window code already moves from SidePanelState.Docked to SidePanelVisualState.Open. The snapshot helper moves from SidePanelState.COLLAPSE to SidePanelVisualState.Collapsed. So SidePanelState on the window probably no longer has the SideMargin.PanelState type, and the comparisons here stop compiling. The container types are being split the same way. Panel models hand back a PanelCanvasContainer, which matches how the window code already stores spc.GetCanvasContainer(). CanvasWindow.CanvasContainer probably now exposes the ICanvasContainer interface, and Canvas gains a GetCanvasContainer returning that interface too.

My fix is to retype the locals and swap the enum values, and not to cast back to MainCanvasContainer. Every use here only reads .Canvas and tests it for ISapBrowserCanvas, so the declared type only needs to offer Canvas. Casting would hide the split and fail at runtime for a panel container. For the window loop I use ICanvasContainer rather than a concrete class, because a window's container may be either kind. I also considered keeping an adapter that maps the old SideMargin values, but that keeps two vocabularies alive, which is exactly what is being removed.

The semantic point to get right is that EXPANDED becomes Open. Open is the value the window code uses where it previously used Docked. The "not open" test must still trigger ExpandSidePanel for every other state: collapsed, hidden, or whatever else the new enum holds. Using != Open keeps that catch-all. A check against Collapsed alone would silently skip the other states. The menu check mark likewise stays tied to both conditions, current panel and Open, so a current panel in a collapsed margin still appears unchecked. The null checks on panelContainer and container stay, since a panel that has not navigated yet may have no container.

Beyond this file, the window, snapshot and side panel code are being adjusted to the same names. The side panel navigation result now comes back as an ICanvasContainer as well. I still need to search the project for any remaining references to SideMargin.PanelState or MainCanvasContainer from panel models. Each of those needs the same treatment, and any switch over the old enum needs its cases mapped carefully.

A test should pin down four things. The menu item for the current panel is checked only when the side panel is Open. Checking an item on a collapsed panel sets CurrentPanel and calls ExpandSidePanel once, while an already open panel is not expanded again. Adding a viewer panel expands a non-open side panel. The canvas enumeration finds browser canvases in both main windows and visible side panels, and ignores panels whose container is null.